Audio output preparation only behaves correctly when each caller remembers to strip the trailing slash from the audio folder path. The backup and claim folders must be siblings of the audio folder itself, whatever path form a caller passes, so correctness shouldn't depend on every call site.

Today both call sites in StarkWebGLRuntimeProfiler combine the output directory with `AudiosDir.TrimEnd('/')` before handing it to `ByteAudioOutputOwnershipContract.Prepare`. `AudiosDir` probably ends in a slash. The trimming exists because `Prepare` derives sibling paths for the backup and claim from the folder path, and a trailing separator would place them wrong. That rule lives at the callers, so any new caller that forgets it breaks quietly. It also only strips '/', not a platform separator.

I'm moving the normalization into `Prepare`, calling `Path.TrimEndingDirectorySeparator` on `audioOutputDir` first, and passing the untrimmed `Path.Combine(..., AudiosDir)` from both call sites. A test should call `Prepare` with and without a trailing separator and check that the backup and claim land in the same sibling locations. Other users of the derived paths may still need a look.